Loading OpCom movement files in the OpCom to VSE screen still reads and parses each CSV on the calling thread, so the form can stall while a week's files are processed, and the screen tests that wait for the result messages may not behave reliably. Each file should be read off the UI thread while keeping the same rules: skip the header line and blank lines, and reject the whole file if any line is invalid or falls outside the shifted week.

Today `LireMouvementsAsync` opens `Fichier` with `OpenText` and awaits `ReadLineAsync` in a loop. It reads and discards the header, skips lines that are blank after trimming, and parses each remaining line with `MvtOpCom.FromCsv`. It returns Nothing as soon as a line fails to parse or its date is before `premierJour` or on or after `premierJour.AddDays(7)`. Awaiting `ReadLineAsync` on a local file probably completes mostly synchronously, so the work probably still runs on the calling context, the UI thread in the form. `LoadAsync` in the collection is being moved entirely into `Task.Run` for the same reason, so I am making this method match.

I will read all lines through `Fichier.FileSystem.File.ReadAllLines(Fichier.FullName)` inside `Task.Run`. This keeps the file-system abstraction, so mocked file systems still work, and the file handle is closed before parsing starts. Then I apply `Skip(1)` and the same blank-line filter. An empty file, or one with only a header, still yields an empty list. Holding a weekly CSV fully in memory is fine. A test should pin down the week shift and that a file with one bad line is reported in error.